The Exportsvc web service class reads like generated code. Every attribute and its base type are written out in full with global:: prefixes and "Attribute" suffixes, which makes the file noisy and hard to maintain. It should read like ordinary hand-written C#, with the same service behavior kept.

Right now Exportsvc spells out everything in full. The class attributes are written as global::System.Web.Services.WebServiceBindingAttribute, WebServiceAttribute, ToolboxItemAttribute and ScriptServiceAttribute, the base class as global::System.Web.Services.WebService, and GetData carries global::System.Web.Services.WebMethodAttribute. That is legal, but it is designer-style boilerplate, and no other file needs to change. I'll import System.Web.Services once and drop the "Attribute" suffixes, since the compiler resolves attribute names either way.

WebServiceBinding, WebService, WsiProfiles and WebMethod then resolve through that import. ToolboxItem and ScriptService keep short namespace qualifiers, System.ComponentModel and System.Web.Script.Services, rather than adding more usings. One thing to check is that nothing named WebService or WebMethod in the AspGrid namespace or the existing usings makes those names ambiguous, because dropping global:: removes that protection.

The binding profile, the Namespace value and ToolboxItem(false) stay the same, so the compiled metadata should be identical. A test should confirm that GetData can still be called from script and returns the same data.